The room-renovation story moments, starting with the room renovation introduction, are hard to read. Simple null checks, coroutine waits, dialogue-complete callbacks and calls that pass the moment to StoryMomentManager are buried under explicit casts the compiler does not need. This makes the tutorial flow slow to review and easy to misread. I want these classes written in plain, idiomatic C#. Behaviour must stay exactly as it is: null and destroyed-object checks, wait timing, dialogue callbacks and the order in which moments complete and trigger.

Today StoryMomentRoomRenovationIntroduction casts both sides of its room null checks to UnityEngine.Object, in the camera setup and again in TryCoinGiftToUnlockRoom. Its Introduction coroutine yields `(object) new WaitForSecondsRealtime(delay)`. It wraps the completion lambda in an explicit DialoguePanel.DialogueCompleteDelegate cast. TriggerComplete upcasts `this` to StoryMoment before calling CompleteMomentOnCurrentGroup. None of this adds meaning. The sibling moments (Renovation, Rewards, BuyFurniture, PlaceFurniture and others) follow the same pattern, so I clean them all up together.

The one thing I have to be careful about is the null comparisons. The explicit UnityEngine.Object cast forces Unity's overloaded equality, which also treats a destroyed object as null. If RoomManager, the shop item, KittyButton, the cells and the other compared types derive from UnityEngine.Object, which they probably do, the overload is still chosen from their static type without the cast, and nothing changes. If any of them turns out to be declared as an interface or a plain C# type, dropping the cast would quietly switch it to reference equality. I need to check each declared type before simplifying that comparison. The rest is mechanical. A lambda converts implicitly to the ShowDialogue delegate parameter. `yield return` converts to object on its own. `this` converts implicitly to StoryMoment, as long as CompleteMomentOnCurrentGroup has no overload that would now bind differently, which is worth a quick look.

A test should confirm that the behaviour is unchanged. TryCoinGiftToUnlockRoom should still return early for a missing room, and a destroyed RoomManager should still count as null. The introduction dialogue should still wait in real time, so it runs while the time scale is paused. Finishing the dialogue should still complete the moment and then trigger RR2_TryUnlockRoom. The Renovation moment's scaled waits should still stall when the time scale is zero.